Several types in this converter code have names that say nothing about what they are. There are bracket kinds (Round, Square, Curly, Angle), a precedence passed as None, the kind of line being processed, the operator kind a line maps to, and the type returned for scoped declarations. Reading a call such as one that finds the matching bracket for `_g101.Round` means looking up what `_g101` is. I want these types to have descriptive names everywhere they are used, so the event, method and declaration conversion logic can be read and changed without that lookup. The conversion behaviour must stay exactly the same.

This file leans on a few small types whose names carry no meaning. `_g101` is passed to the bracket helpers on `_g102` (`_g103`, `_g107`, `_g108`, `_g118`) with the members Round, Square, Curly and Angle. `_g1247.None` is the third argument to `_g1248._g1283` when the call target before a method call is pulled out. `Copyright_LorriVik_g170` is the type of the `lineKind` parameters on `Copyright_LorriVik_g2010`, `_g2014` and `ConvertEventReferences`, and it is compared against `AbstractMethodHeader`. `_g726` is what `_g731._g744(line)` returns, and it is checked against `OpNotConverted`. `_g1648` is both the type of the value `_g1248._g1296(line, block)` returns and the owner of the static `_g1651` used when temporaries are inserted for arguments.

Nothing here is broken at run time. The problem is that a reader of, say, the lambda-handler branch of event conversion sees `_g102._g107(handler, 0, _g101.Round)` and cannot tell that it finds a closing round bracket without opening another file. The same holds for the line-kind checks and the operator-kind check in the interface-member path. The matching work is happening in other files, such as the line classifier and the method-reference converter, so this file needs to follow. Otherwise it would be the one place still spelling the old names.

I plan to rename only the types: `BracketType`, `OperatorPrecedence`, `LineKind`, `OperatorKind` and `ControlBlockType`. I will keep every member name as it is. Round, Square, Curly, Angle, None, AbstractMethodHeader and OpNotConverted already read well, so leaving them cuts down the churn. I also will not rename the helper classes like `_g102`, `_g1248` or `_g1353` in this pass. That would spread the change across far more call sites and mix two kinds of edit. I could instead add `using` aliases at the top of this file, but that only helps this file. The declarations and all the other users would still show the opaque names, and a real rename keeps one name everywhere.

There are a few things to watch. `ControlBlockType` also receives the static call `_g1651`, so the rename has to cover that call site as well as the local variable `scopedDeclarations`. Whatever that type is, a rename that missed the static call would not compile. I also need to make sure none of the new names collides with an existing type or a `System` type brought in by the usings here. I still need to confirm that across the project. The defaults and underlying values of these types must not move. Some of these may be compared or stored, and a rename should leave them exactly as they are.

Beyond this file, the declarations of these types change. So does every other reference in the project: the bracket helpers' parameter types, the parameter type of `_g1248._g1283`, the return type of `_g731._g744` and `_g1248._g1296`, and the line classifier that produces the line kind. The compiler will catch any reference I miss, which makes this fairly mechanical. Reflection or string-based use of the type names would not be caught that way, so I should search for the old names as text as well.

For tests, a clean build is the first check. After that, the existing conversion tests should give identical output, especially for event handler wiring with `+=` and lambdas, interface operator members, abstract method headers, and indexer declarations using `this[...]`. Those paths are where the renamed types decide which way the code branches. Any change in output would mean something other than a rename happened.